In the message service's title search (GetMulti and GetMultiAsync), the constant holding the SQL filter is named RETURN_SQL, although it holds only the WHERE condition passed to SqlBuilder.SelectCommand and not a full statement. The misleading name makes the query code harder to read. Rename it to describe a filter clause, with query behaviour unchanged.

Both GetMulti and GetMultiAsync declare a local constant, "Title LIKE @Title". It goes to SqlBuilder.SelectCommand<MessageModel>, which returns sqlCommand, and that command is then handed to GetBy or GetByAsync. The name RETURN_SQL suggests the finished statement. A reader can mix it up with sqlCommand, the real command. WHERE_SQL says what it actually is. The related services are getting a similar cleanup: variables renamed so that each name matches what it holds, as when a query variable is renamed so that the predicate and the built command are told apart. I am keeping a named constant and not inlining the literal, so the condition stays readable next to the comments that explain how the caller supplies LIKE wildcards.

This is a pure rename of a local. The string, the parameter binding and the wildcard rules described in the comments stay exactly as they are. Both the sync and the async copy must be renamed so they stay alike. Because behaviour does not change, any existing tests of the title pattern search should pass as before, and no new test is needed.